Mirroring an oblong tile in the builder goes wrong. When a mirrored tile such as a 3×1 shop is dragged near the grid edge, its position is clamped as if it were not turned, so the footprint can hang off the grid or be pushed to the wrong cell. The build check also ignores the mirror, so a valid spot can be refused. Mirrored tiles should be clamped and validated by their turned footprint.

Today the clamping in the update path bounds index.u and index.v against tile.size even when the placement is mirrored. For a mirrored tile the width and depth swap, so the low-corner limits swap too. For a 3×1 shop turned to 1×3, an index of (0,0) should clamp to (0,2), not (2,0). CanBuild has the same problem: it always passes false for mirrored to CanBuildTile instead of the current tile's mirrored flag. That means the occupancy and bounds check runs against the wrong footprint.

The simplest fix follows the approach the begin-build code already takes. I compute a local tileSize, swap u and v when mirrored, clamp against that, and pass _currentTile.mirrored into CanBuildTile. There is one edge case. Mirroring is requested for tiles whose canMirror is false, and the update path probably drops such a request already. So the instantiate path should also clear mirrored before sizing, or the turned footprint would be used for a tile that never turns. Square tiles are unaffected because the swap is a no-op.

A test should resize the shop to 3×1 and begin a mirrored build. It should then update to (0,0) and expect the index (0,2), then move to (1,3) and assert that CanBuild is true.